In the project import code, the canonicalised destination folder is held in a variable called `directionPath`. The summary comment on `Copy` also talks about a "destination direction", which means nothing. Both read like a slip for "parent", and they make the containment checks harder to follow. The names and comment should plainly say that the parent destination folder is what gets checked against the project root and the source. Behaviour must stay exactly the same.

`Copy` takes a `parent` argument and first confirms that both the project root and the parent still exist. It then canonicalises `parent` into `directionPath` and the root into `projectPath`, and rejects the import unless the parent equals the root or sits inside it. Later, when the source is a folder, it compares the same `directionPath` against the canonical source so that a folder cannot be copied into itself or a descendant. "Direction" has no meaning in this code. The value is simply the canonical form of `parent`, so I am renaming it to `parentPath`, which matches the argument it comes from and reads cleanly next to `projectPath` and `sourcePath`. The doc summary has the same slip, so it becomes "a collision-free destination". The purpose is the same as the other naming fixes going in alongside it, `env` to `projectRuff` and `sawText` to `sawEvent`: names that say what the value is.

This is a rename only. Both comparisons keep their operands in the same order, and the exception messages and the existence checks stay the same. I'll use IDE rename rather than text replace so I don't miss any use, since the variable appears in both containment checks. No new test is needed. The existing tests for importing outside the project and importing a folder inside itself should pass unchanged, and a build confirms nothing still refers to the old name.